The main MikroCAD form still takes its file load and save error messages from the shared GUICommon library and imports the Tools namespace. This ties the application to those shared projects just to show a few error texts. The application should carry its own error texts, so it builds and runs without that coupling. Users should still see the same kind of message, including the exception detail, when a file fails to load or save.

Today five catch blocks in this form build their messages from GUICommon.Errors.FileFailedToSave or GUICommon.Errors.FileFailedToLoad. Four of them pass the text to String.Format with the exception message. One concatenates FileFailedToLoad, ": " and e1.Message. The file also imports Tools, which it probably only needs for that shared plumbing. I want the form to resolve these strings from a resource class in the MikroCAD namespace, next to the new sequential scan dialog that already uses a local Messages class. So I drop the Tools import and refer to Errors directly.

I prefer this to hard-coding literals in the catch blocks because the texts stay in one resource file and can still be localized. A using alias to the old class would keep the dependency I want to remove. The bare name Errors needs care. The file imports Common, System.Management and several DevExpress namespaces, and any of them could declare a type called Errors. If one does, the reference becomes ambiguous, so I need to check that it compiles cleanly. I also need to confirm that nothing else in the file still uses a type from Tools.

The local resource has to define both keys. FileFailedToSave and FileFailedToLoad go through String.Format, so they must keep a {0} placeholder for the exception text. FileFailedToLoad is also concatenated in the fifth block, so its wording has to read sensibly both ways. The project references probably need updating too. To check the result, I build without the old library, force a save to an unwritable location and a load of a corrupt file, and confirm each message shows the exception detail.